The ECRModel enum in Common_Journal has renamed members: NotClassified and the CR… names are now Unknown, ECR120, ECR1880, ECR1280, ECR1810 and ECR220. The file-definition helper still switches on the old names and no longer compiles. It needs to follow the new names so each register model still gets its own binary file set.

Right now the helper switches on pModel. NotClassified throws an ArgumentException. CR120, CR180Spirit, CR128Spirit and CR181Spirit go to GetECR120Files, GetECR1880Files, GetECR1280Files and GetECR1810Files. CRDE goes on purpose to the ECR1280 file set, and anything unmatched throws ArgumentOutOfRangeException. The shared enum is being reworked. In the other files, ECR_120 becomes ECR120 and None becomes Unknown, so this switch has to use the new member names too. Going by the getter names, I pair ECR1880, ECR1280 and ECR1810 with the old CR180Spirit, CR128Spirit and CR181Spirit cases.

I'm only renaming here. Every case keeps returning the same file set, and ECR220 still reuses GetECR1280Files, as CRDE did. I'll reword the comment so the ECR220/ECR1280 coupling stays documented under the new names. A test should check that Unknown throws ArgumentException and that each model maps to its own file set, with ECR220 getting the ECR1280 one. Other places that use the old enum names probably still need updating.